Several methods in the Kernel.Logic code use placeholder local names such as num2 and text2. These names hide what the values mean. One is the index of the last recorded start line, kept for error rollback. Another is the end column of an error reference. Another is the start of the line holding a call. The last is a folder name parsed as a version. Reading and reviewing these paths is slower than it needs to be. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same.

In four places the locals have meaningless names. Each time I have to work out what they hold. In the unit loop's catch block, num2 is _startLines.Count - 1, the index of the last start entry. That entry is removed when lineCount is still below it. In the error-message builder, num2 is the last character index of the error row. It is array[i].Length - 1 when the array has more than one element and has that row, otherwise 0. It is then passed as the end column to ScriptEditorReference. In the call-stripping code, num2 starts at num - 1 and walks back until it hits '\n'. So it ends up at the newline before the line that holds the call, and the "PHI" prefix check reads from one past it. In the version scan, text2 is an array element tested against ^[0-9.-]+$ and turned into a Version, so it is a folder name.

The fix is a pure rename: lastStartIndex, endColumn, lineStart and folderName. I could also restructure some of this, for example pull the backward newline scan into a helper or change the _startLines rollback. But that would change behaviour or risk subtle differences in bounds. What I need is readability. The comments near these spots already explain the intent, and better names make them line up with the code. The data-base helper has the same kind of problem, with text and text2 holding the identity clause and the trigger SQL. I'm renaming those in the same pass.

Edge cases only matter in the sense that nothing may move. The comparisons and arithmetic stay character-for-character the same. The lineCount < ... check is still strict. The substring length is still computed from num, the call text length and the line start. The ternary fallback to 0 for the end column stays put. The backward scan still has no lower bound guard. I'm not touching that, because this change is about names only. I need to make sure none of the new names clash with other locals in the same method scopes, especially around i, row and array.

For testing, the existing behaviour should simply still hold. A failing unit should still drop its own start entry. A compile error should still yield the same row and end column in the editor reference. Calls should still be removed unless their line starts with "PHI". Version-like folder names should still be sorted as versions. A build plus the current tests should be enough.